The sensor setup wizard stores values in local variables whose names say something other than what they hold. std_prim holds the transducer block number read from item 643. That number is shown in the welcome text and decides which menu variants appear. sensor_limit holds the 2-wire compensation resistance that gets written to item 611. Anyone reading or changing the wizard is easily misled, for example into treating sensor_limit as a range limit. The variables should be named for what they hold, with comments to match. The wizard's behaviour must not change.

The method reads item 643 into std_prim with get_unsigned_value. It puts that value into the welcome text "…configuration process of the sensor transducer block N". It then tests std_prim == 1 in three places. The first picks which of the two primary value menus is shown. The second and third decide whether the RTD and resistance wiring menus offer 4-wire. sensor_limit starts at 0. In both the RTD path and the resistance path it is filled by edit_local_value, which is already passed the local name "two_wire_comp". That happens only when ch_sensor_config_index is 2, and the prompt repeats until the value lies between just below zero and 30.0f. Finally sensor_limit is written to item 611 for every sensor choice.

Neither name fits its contents. "std_prim" suggests a standard primary value, but the variable is the number of the transducer block, and the welcome text says so. "sensor_limit" suggests a measuring range bound. That is dangerous, because real limits sit nearby in lGetLowLimit, lGetHighLimit and fl_meas_range_min/max. The value is in fact the 2-wire compensation in Ohm, and the edit_local_value call already uses the name two_wire_comp for it. So I am renaming std_prim to transducer_number and sensor_limit to two_wire_comp. The C# variable then matches both the welcome text and the local name the dialog uses.

The existing comments do partly explain the real meaning. Another method in this family even has a note saying a variable holds something other than its name implies. I could add more notes of that kind and leave the names alone. I would rather not. Every reader still has to reach the right note before the name misleads them, and a search for "limit" would still turn up the compensation value. Renaming removes the trap, and the comments can go back to describing behaviour.

This is purely a rename, so the main risk is a missed use. For std_prim that means the declaration, the ref argument to get_unsigned_value, the welcome string and the three == 1 tests. For sensor_limit it means the declaration and reset, the two edit_local_value ref arguments, both range checks and both while conditions, and the put_float_value for item 611. Comments that name the old identifiers need the same update, including the ones about the menu ordering, the 4-wire rule and the starting 0 being written. sensor_offset and primaryvalue_sensor2 keep their names. The inline comment "if Sensor type of the selected block" on the wiring checks is also left unchanged.

The same kind of confusion is being fixed in the sibling wizard methods. wplock there holds the item 733 value, so it also becomes transducer_number, which keeps the name the same across the wizards. The trim method's fsensor_value_high, which holds the low trim point, and an edit flag read from item 1763 are probably being renamed along the same lines. Other variants of this wizard may still use the old names and need a look.

A test should show that behaviour is unchanged. With the item 643 value set to 1, the primary value menu should list SV1 first, and the RTD and resistance wiring menus should offer 4-wire. With any other value the other menu variants should appear. Choosing 2-wire and entering a value from 0 to 30 should write that value to item 611. Entries below 0 or above 30 should be prompted again. 3-wire and 4-wire choices should write 0 to item 611.